The interop type check for SmtpFailedRecipientException lets exceptions escape across the native boundary. A zero or freed handle makes it throw straight to the unmanaged caller. It should report the failure through the usual host channel and answer false, the same way the other exported entry points behave.

Right now btp_IsAssignableTo for SmtpFailedRecipientException calls GCHandle.FromIntPtr(obj).Target with no try block. A zero or already-freed handle therefore makes GCHandle.FromIntPtr throw, and that managed exception crosses an unmanaged-callable boundary. The existing comment says so. Those other exported entry points probably already route failures through ExchangeHost.ReportException. This check is the odd one out, and the same gap runs through the sibling IsAssignableTo methods for the Imap, Graph and Activity wrappers. I'm giving them all the same shape so the generated wrappers stay uniform.

I'll wrap the check in a try block. PyInterruptContextException gets its own catch that only returns false, because an interrupt is already in flight and reporting it again would be wrong. Any other exception goes to ReportException, then the method returns false. The outdated comment goes. A test should pass a zero handle and a freed handle and expect false plus one reported exception. A valid handle to the exception type should still give true.